Three items in the settings context menu do not agree with the current settings types, so the menu code does not build cleanly or misbehaves. The "空き時間区切り" parent should show as default, and "restore default" should be disabled, when the separator settings differ from the default only in the location and file bits that restore-default keeps. "除外数を記録する" should be enabled only when qualification is really active. The "通知領域に最小化する" tooltip should appear only when the tray icon is not already in use.

The parent "空き時間区切り" item takes its check mark from bSeparate, and the same value decides whether "restore default" is enabled. Today bSeparate XORs eLogSeparate with eLogSepDefault and masks out only ESeparate.PadNorm. That is the wrong set of bits. Restore-default keeps the location bits (Left, Middle) and the File bit. So a user who has only moved the separator location sees the settings as non-default, and restore-default is offered even though it would change nothing. A PadNorm difference, meanwhile, is ignored, although restore-default would reset it. I mask out ESeparate.Left | ESeparate.Middle | ESeparate.File instead and update the comment to match. I list the bits explicitly rather than reuse LocMask, which another file now uses for location replacement, because File is not obviously part of that mask and I'd need to confirm what LocMask covers first.

Two other conditions compare values against the wrong types. In the watching branch for "除外数を記録する", eWatchQualify is compared with CheckState.Unchecked. Elsewhere eWatchQualify is tested against EQualify.None, so I change this test to match. The tray tooltip compares eSysTrayIcon with ESysTrayIcon.Use. The tooltip says the tray-icon option will also be set, which only makes sense when it is currently off. So I show the tooltip when eSysTrayIcon == CheckState.Unchecked, which is probably now a CheckState like the related tip fields. That also flips the meaning compared with the old test, which showed the tip when the icon was already in use.

A test should cover the bSeparate cases. Settings that differ from the default only in Left/Middle/File should give a checked parent and disabled restore-default. A PadNorm difference should leave it unchecked and restore-default enabled. The exclusion item should be disabled when eWatchQualify is EQualify.None. The tray tooltip should be present only when the icon option is unchecked.